Axle's super is meant to slow the rivals its earthquake smashes. Right now a rival caught inside the earthquake range gets sped up for the debuff duration instead. The slow should actually slow, because the super currently hands the rival an advantage.

When the earthquake fires, AxleSuper checks each character's squared distance against EarthQuakeRange squared. For every character inside that range it calls MailBox.Instance.InvokeCharacterBuffedOrDebuffed with the character name, SlowsCharactersForAmmount and DebuffLastsForTime, and then it invokes PlayerSmashed. The field's name and the test I want both say the intent is a slow. The listener probably treats a positive amount as a buff and a negative one as a debuff, so passing the field unchanged makes the rival faster. I should still confirm that convention in the subscribers.

I'll fix it at the call site by negating the value. Flipping the sign of SlowsCharactersForAmmount where it is configured would make it read as a negative slow, which is confusing. Changing how the listener handles sign would break the other buffs. The range test, PlayerSmashed and the debuff duration stay as they are. The test should place a rival inside the range, enable the super, and assert three things: the rival ends up Dead, exactly one buff event carries -SlowsCharactersForAmmount, and no errors are logged.